When more than one reservation is scheduled, only the most recent one ever fires. The others are lost because every reservation shares the same pending intent, which carries the latest "ruid". Each reservation should keep its own alarm and fire with its own id.

Right now getPendingIntent puts reservationUID into an extra and calls PendingIntent.GetService with request code 0 and UpdateCurrent. Extras play no part in intent matching, so every reservation resolves to the same PendingIntent. UpdateCurrent then overwrites "ruid" with the newest id, and the earlier alarm is effectively replaced. The existing comment already describes this.

I could vary the request code, but it is an int, and the reservation id is a string of unclear shape. The intent's data is part of matching, so I am setting it to a "ruid:"-prefixed Uri built from reservationUID. That gives each reservation its own PendingIntent while UpdateCurrent still refreshes a re-scheduled one. I will keep the extra so the service still reads "ruid" the same way.

Cancellation code probably needs a look. It has to rebuild an intent with the same data, or it will no longer match. The service's intent filter also needs checking to confirm that setting data doesn't break how it resolves. A test should schedule two reservations and confirm both PendingIntents exist, each carrying its own ruid.